Every leaderboard read allocates and fills a result list, then copies the whole list again before handing it to the caller's callback, on both the success and the data-error path. For large leaderboards this doubles the allocation and copying work on each read. The callback should get its results without that extra copy, and a later read must still never change results the caller already holds.

Today the manager keeps one long-lived `_lbGetLeaderboardResultsList`. It calls `Clear()` on it when a get-response arrives in the read-leaderboards path and fills it from the items. When it reports back, it wraps a fresh `new ArrayList(...)` copy in `LeaderboardResults`. That copy exists only because the shared list is reused: without it, the next read's `Clear()` would empty the list a caller is still holding. The copy is made on both the success path and the data-error path before the exception is thrown.

I'd rather move the allocation to where the read starts. Replacing `Clear()` with a new `ArrayList` gives each read its own list. The callbacks can then take `this._lbGetLeaderboardResultsList` directly, since the next read swaps in a fresh instance and leaves the old one alone. The caller owns its list, and each read costs one allocation and no copy. I still need to check `ResetGetLeaderboard`, which runs right after each callback. If it clears or mutates the list, callers would get an empty list, and it should only drop the reference instead. A test should read twice, keep the first callback's results, and check they are unchanged after both the reset and the second read, on both the success and error paths.